Sprites misbehave in two ways. Showing a sprite instantly after it has faded out leaves it invisible, because its transparency is never reset. Fading a hidden sprite back in shows nothing until the fade ends, because its renderer stays off. Separately, horizontally flipped sprites pick up a thin strip of the neighbouring frame at their left and right edges, while unflipped sprites render cleanly. All three should behave the same way as the normal cases: visible when shown, visible while fading in, and free of edge bleed when flipped.

In the hide/show routine, the instant path (fadeTime equal to 0.0f) sets the hidden flag and toggles `renderer.enabled`, but leaves the colour alone. After a fade-out the alpha is probably near zero, so re-enabling the renderer still draws nothing. On the instant show path I restore full opacity by calling SetColor with spriteColor's RGB and alpha 1.0f. Instant hide needs no change because the renderer is switched off anyway. The fading path never touches the renderer, and the fade update probably only enables it at the end. So when showing with a fade I enable the renderer immediately and let the fade ramp the alpha from its current value. Fading out keeps the renderer on until the update logic hides it, and I leave that logic as it is.

For the UVs, each edge is pulled in by a one-pixel `margin` so neighbouring frames don't bleed in. When `flippedHorizontally` is set, the frame rect's horizontal bounds are probably reversed, with xMin on the right. Adding the margin to xMin then pushes the sample outward into the neighbour instead of inward. I flip the sign of the horizontal margin when flipped and keep the vertical margin as it is. This is simpler than normalising the rect before the UVs are built, and it leaves the mirroring itself untouched. I still need to check how the rect is built for flipped frames to confirm that the bounds really are swapped.

Tests should cover these cases. Fade out, then show instantly, and the alpha should be 1. Start a fade-in from hidden, and the renderer should be enabled on the first frame. For a flipped sprite, the computed UV x-range should lie strictly inside the frame bounds, as it does for an unflipped one.